Article events can only be raised by code that already holds a loaded Article. The list and index screens work from lightweight entries or bare ids, so they cannot say "this article was picked" without loading it first. They also cannot ask for edit mode or name a parent. They need a way to do that.

Today ArticleEventArgs carries only a readonly Article and a free Tag, and its one constructor takes an Article. Any handler that wants to know which article is meant has to dereference Article. The new index API on the controller hands out ArticleEntry rows, and the tree still works with TermEntry. Neither of those is an Article, so callers would have to load the full article just to fire an event. I'll make the id the common currency. It is a readonly Id filled from the article when one is given, with a null check so passing null still works as before. There is also an (id, tag) constructor, and TermEntry and ArticleEntry overloads that pass the entry through as Tag.

OpenEditMode and ParentId are settable fields, so a parameterless constructor lets initializer syntax be used without passing any arguments. With that constructor Id stays null. When an entry is passed in, Article is null. Handlers that read Article probably need a look so they fall back to Id. A test should pin down that Id matches article.Id, that Id is null for a null article, and that the entry constructors set both Id and Tag.